Calling CloseLoading with a non-zero lazy value never closes the loading screen. It records the timing but leaves the panel up forever, so callers who want the 100% bar to linger briefly must close it again themselves. The lazy value should keep the panel visible for that many seconds and then close it exactly as an immediate close would, honouring the needBg choice.

Today CloseLoading stops auto-advance, snaps LoadingPercent to 1, stores lazy in lazyTime and the current fill in lazyBeforeAmount, and acts only when lazy is 0. With needBg it hides the bottom, and without it it defers deactivation through CallLater and sets needClose. A non-zero lazy falls through with nothing pending, and nothing in Update reads lazyTime, so the panel stays active. The lazyTick field already exists but is never advanced. I'll drive the delay from Update with Time.deltaTime so the wait is in seconds. The delay and flashdelay counters beside it count frames, so they are not the model here. I also need to remember needBg, since the delayed close has to repeat the caller's choice, so I'll keep it in a new field.

When the tick reaches lazyTime, Update calls CloseLoading with the stored needBg and lazy 0. That reuses the immediate path, and because it sets lazyTime back to 0, the timer stops. The existing test currently steps and then calls RealCloseLoading by hand. It should instead check that the panel is still active a little before 2 seconds and inactive shortly after, then call ShowLoading before the next case.